The sensitive-word helper works, but parts of it are hard to read. The list of cleaned keywords built while regenerating the keyword file has a throwaway name that says nothing about what it holds. The text-check and word-lookup paths also store one-use values in local variables that add noise without adding meaning. Tidy this code so its intent reads at a glance, matching the naming cleanup going on in other utility classes. Behaviour must not change: the same keywords are saved, the same counts are logged, and the same words are found and reported.

The keyword-file update reads every line of the source file, trims it, logs some keys, and collects them into a list named tmpList. That list is passed to IllegalWordsSearch.SetKeywords, the search is saved to _DisableWordBitFilePath, and the list's Count appears in the final log line. The name tmpList hides that the list holds the trimmed keywords meant for the search. I'll rename it to trimmedKeys at all four places it appears: the declaration, Add, SetKeywords, and the Count in the log. That is the same pattern of renames being applied in StringUtils and WorldFog.

In the text check, the result of HasChineseText(beforetxt) goes into hasChineseText, which is read exactly once, in the following if. I'll call the method directly in the condition instead. The comment above it already explains the U+4E00 to U+9FBB gate, so the local adds nothing. For the same reason, temp in the logging loop goes away and the loop iterates over GetSensitiveWord(aftertxt) directly. In GetSensitiveWord, the find local becomes a direct foreach over _search.FindAll(txt, BlacklistType.All). In every case the expression is evaluated once, either way, so evaluation order and side effects stay the same. The double search that the comment describes, once to log and once for the return value, is left alone. This is a readability pass, not a behaviour change.

No callers outside this class are affected, because only locals change and no signature does. A check should confirm three things. Regenerating the keyword file produces the same saved output and the same count log. Mixed Chinese text with inserted symbols, such as "中1文", still matches after stripping. GetSensitiveWord returns the same keywords in the same order as before.